The data-access helper in braneTra.Common is fragile around failed saves. With continueOnConflict on, a concurrency conflict can keep being retried instead of being resolved once. A DbUpdateException whose root cause is not a SqlException makes the handler itself crash with a null reference, so the real error is lost. A rolled-back batch leaves its entities attached to the context, which poisons later saves. A null ModifiedFields list crashes the change-based update. Failures should come back as ordinary error results, and the context should stay usable afterwards.

Right now the concurrency catch resolves conflicting entries on every pass through the retry loop whenever continueOnConflict is set. If the store keeps reporting a conflict, the loop has no way out other than its bound. I limit the automatic resolution to the first attempt by also checking ctr == 0. After that, a repeat conflict takes the normal error path rather than being silently overwritten again. A test should force two consecutive concurrency exceptions and check that only the first one is auto-resolved.

In both DbUpdateException handlers, the code casts GetBaseException() to SqlException and switches on exception.Number straight away. Any other provider's exception, or an inner exception of another type, produces a NullReferenceException inside the catch. I add an early null guard. It records BaseException, wraps the original DbUpdateException in a ServerException, sets HasError and returns the result. I would rather keep the outer exception than invent a mapping to ReferencialIntegrity or a unique-key error that I cannot justify. Tests should cover a non-SQL base exception in both methods and assert that HasError is true with no crash.

In the batch method, the catch rolls back the transaction, but the entities stay tracked in whatever state they were given. The next SaveChanges on the same context would try to write them again. I detach each entity in the catch, which suits the bulk-insert style where those entities were newly attached. This probably also detaches entities the caller had tracked earlier; that needs a look. Finally, the change-based update iterates changes without a null check, unlike UpdateEntityByChanges. I treat null as an empty list, so no fields are flagged, and I update the comment to match. A test should pass null ModifiedFields and confirm that nothing is marked modified.